GlobalManager, along with a few UI classes that call into it, is full of single-use local variables. A value is stored in a temporary and read once on the next line, as with `string path = CurrentSaveData.saveDirectory;` before `readSrcMap.LoadData(path)`, or `bool flag = CanUseEvent(ID); if (flag == false)`. One UI cell even computes a tool count it never uses. The clutter makes these methods longer and harder to scan. I want the temporaries inlined and the dead local dropped. Behaviour must stay exactly the same: same calls, in the same order, with the same results.

Today many GlobalManager methods copy a value into a local and use it exactly once. The new-game and load-game paths both hold `CurrentSaveData.saveDirectory` in `path` before passing it to `readSrcMap.LoadData`. The loop that collects readers keeps a `Transform child` only to call `GetComponent<IRead>()` on it. The wait-list update pulls `ListWaitSaveData[i]` into `s` just to compare `index`. The data lookup holds `ListRead[i]` in `iRead` before `GetData`. The sprite helpers assign `readSrcUnit.GetSprite(id)` to `s` and then return `s`. The blocked-element check copies `ListBlockElement[i]` into `type`. `GetSpecialEventData` stores `CanUseEvent(ID)` in `flag` and tests `flag == false`. The sword and shield name getters copy the save-data field into a string first. None of these locals is read again or changed before its one use, so they add lines without adding meaning.

My plan is to inline each of them at its single point of use and leave everything else alone. I thought about going further, such as turning the linear loops in the blocked-element check or the wait-list update into LINQ calls like `Contains` or `FindIndex`. That would change allocation and iteration style in a Unity project where the gain is doubtful. It would also mix a behavioural-style rewrite into what should be a mechanical cleanup, so I am keeping the `for` loops as they are. For `flag == false` I am using `!CanUseEvent(ID)`, which is the same condition.

Edge cases are mostly about evaluation order and repeated access. Each inlined expression is evaluated once, where the local used to be read. In the wait-list loop, `ListWaitSaveData[i]` is now read for the comparison and then written inside the branch, exactly as before, because `s` was never used after the comparison. `SMapData` might be a struct, but it was only read, so copying it is not a concern. Inside `GetSprite`, the `id` locals stay because they describe the string being built. The comment noting that `ListOldPath` is assumed to have at least one entry stays too; the indexing behaviour does not change. Null handling is also the same. `GetComponent<IRead>()` can still return null and is still checked with `if (iRead)`, and the `goods != null` checks in the name getters are unchanged.

Callers in other classes have the same habit, so I am cleaning those up in the same pass. In `BagGoodCell`, the `Count` from `GlobalManager.DefaultCenter.HasTools(_data.ID)` is never used, so I am removing that call. I should check `HasTools` to confirm it is a pure query, because removing the call would also remove any side effect it has. In the enemy panel, the `IData iData` local goes away in favour of casting `unit.iData` straight to `IEnemy`. The comment warning that the cast throws stays next to it. Other files with similar patterns can get the same treatment, but only where the local really is used once.

I am not touching signatures, public members or comments that carry intent. The Chinese comments about switching the map file storage location stay above the `LoadData` calls. The autosave remark stays as well.

For tests, this is a pure refactor, so existing behaviour is what needs pinning. Starting a new game and loading a save should still call `LoadData` with the save directory and then `StartGame`. `GetSpecialEventData` should return null when the event cannot be used. The sword and shield getters should return the goods name when the item resolves. Updating the wait list should replace the entry whose `index` matches. It is also worth a quick check that the bag cell still shows the right sprite once the count lookup is gone.